The test camera's mouse-look feels different at different frame rates. Rotation is slow and mushy at high frame rates and jumpy at low ones, and the smoothing factor acts differently depending on framerate. Mouse rotation should feel consistent regardless of frame rate, with rotate speed and smoothing giving predictable results.

Right now, while IsFocused, the mouse axis deltas are multiplied by Time.unscaledDeltaTime and RotateSpeed to get a target horizontal and vertical angle. TargetHorizontal and TargetVertical are then lerped toward those targets using Smooth * Time.unscaledDeltaTime. Mouse X/Y from Input.GetAxis is probably already a per-frame movement delta, so scaling it by frame time again makes the sensitivity fall as framerate rises. The lerp factor scaled by delta time also shrinks the step at high FPS. Both together make the feel depend on framerate.

I'll drop the delta-time factor from the axis scaling so that RotateSpeed maps mouse movement straight to degrees. I'll also pass Smooth directly as the lerp t. Mathf.Lerp clamps t to the 0–1 range, so Smooth above 1 just snaps to the target. RotateSpeed and Smooth probably need retuning, since they now mean something different. The vertical clamp to MinRotation/MaxRotation and the multiplicative zoom stay as they are. A test should check that a fixed mouse delta gives the same angle change at different frame rates.